Level data and scene scripts place a grenade pickup and a molotov throwable, but there is no molotov pickup the player can collect. The pooled molotov already has its blast range and explosion effect, yet nothing gives the player molotov throwable data to throw it. We want a molotov pickup registered beside the grenade one, at the resource path the levels and tests will load it from. It should work like the grenade pickup: same range, eight throw points, and the molotov throwable type. Then combat on foot can exercise molotov throws the same way it does grenades.

Right now the registration gives the pooled grenade and molotov their explosion effects through Throwable. It builds only one ThrowableData, GrenadeData, inline in Register: named "grenade", range 5, type Grenade, with eight ThrowPointInfo slots. That data goes to a PickablePowerup_Throwable at POWERUP_GRENADE. The molotov projectile exists, but nothing can hand it to the player. There is no data asset with ThrowableType.Molotov and no pickup prefab that carries one.

The simplest fix would be to copy the five grenade lines and change the name and type. I'd rather pull the construction into one small helper that takes the name and the throwable type, and call it twice. Then both pieces of data share range 5 and eight throw points by construction and cannot drift apart. A name clash needs checking. A static method called ThrowableData that returns the ThrowableData type reads oddly, and type lookup inside the class may be ambiguous. The class also already has a Throwable method for the pooled weapons. I should check that this compiles cleanly, or else pick a distinct method name. I'll expose MolotovData as a public static property beside GrenadeData, because tests and other setup code will probably want to compare a pickup's weaponData against it.

The new prefab path, POWERUP_MOLOTOV, follows the grenade pattern, "Prefabs/Powerups/powerup_molotov". That way Resources.Load finds it wherever levels name a molotov powerup. I should probably confirm how level data refers to the pickup, so the path and object name match what it expects. The class summary also needs updating to mention molotov pickups as well as grenade ones.

A test should place the molotov pickup beside the player in the foot scene and let the player collect it. It should then check that the player's throwable type is Molotov, and that a throw produces the molotov explosion effect, not the grenade one. A second check would confirm that the grenade pickup still carries GrenadeData with type Grenade after the refactor. The other changes, a typed-input combat test and a Roll special action on character data, are separate. They only need the foot scene to load with these prefabs registered.